The test that adds a string attribute template to a fresh object type leaves that type behind in the database. Each run adds another type, and the type grid shows only its first page, so later runs stop finding their newly created type and fail. Runs should stay repeatable.

The test creates an object type identified by `type`, adds a 'Kolor' template through the admin browser, and checks the saved message and that AT_KIND is "String" for it. It never removes the row in AttributeObjectType, so types pile up from run to run. The type grid displays only its first page, and once enough leftovers accumulate, the next run's freshly created type lands past it and the test can't select it. Paging or sorting the grid differently would change application behaviour for a test problem, so the simplest fix is for the test to clean up after itself with VipBackEnd.Execute, deleting the AttributeObjectType row by AOT_OBJECT_TYPE.

One thing to check is whether the AttributeTemplate row pointing at that type (ATPL_OBJECT_TYPE_ID) blocks the delete through a foreign key, or is removed with it. That still needs a look. Leftovers from earlier runs won't go away by themselves, so they may need a one-off purge. I'll add a comment saying why the cleanup matters.